The Xamarin binding for the Android SDK still targets the old Java package `sdk.galdalix`. The underlying Java library now ships its classes under `sdk.adenda`: `sdk/adenda/widget/AlertDialogFragmentListener`, `AdendaWebView`, `AdendaUnlockWidget`, `sdk/adenda/glowpad/GlowPadView`, and so on. Class lookups for the old names fail at runtime, so apps that use the binding cannot reach the widgets or receive dialog callbacks. The binding needs to resolve against the `sdk.adenda` Java classes. Its managed namespaces and public type names should follow the new naming (`Sdk.Adenda.Widget`, `Sdk.Adenda.Glowpad`) so consumers see one consistent brand.

The alert dialog listener invoker lives in `Sdk.Galdalix.Widget`. Its `Register` attribute names `sdk/galdalix/widget/AlertDialogFragmentListener`. The static `java_class_ref` is filled by `JNIEnv.FindClass` with that same path, and `Validate` uses it in `JNIEnv.IsInstanceOf` to reject handles of the wrong type. The `InvalidCastException` text carries the dotted form `sdk.galdalix.widget.AlertDialogFragmentListener`. The implementor is registered as `mono/sdk/galdalix/widget/AlertDialogFragmentListenerImplementor`, and its constructor passes that string to `StartCreateInstance`. The native callbacks `n_OnCancelButtonPressed_Ljava_lang_String_` and `n_OnOkButtonPressed_Ljava_lang_String_` resolve `__this` through fully qualified `global::Sdk.Galdalix.Widget.IAlertDialogFragmentListener`.

All of these strings are JNI identities. When the Java side is published under `sdk/adenda`, `FindClass` on the old path has nothing to find. The invoker's static initializer probably throws, and callbacks never bind. The mismatch between the binding and the Java package is the whole problem; none of the dispatch logic changes.

One option is to keep the managed namespace `Sdk.Galdalix.Widget` and rewrite only the JNI strings. That is a smaller edit. The other bindings in the set, such as `GaldalixWebView` becoming `AdendaWebView`, rename their managed types as well. Staying half old and half new would confuse consumers and break any Metadata.xml rules keyed on package names. So I move the namespace to `Sdk.Adenda.Widget` and update every string and fully qualified reference with it. For this file that covers the `Register` paths, the `FindClass` argument, the exception message, both `global::` references in the callbacks, and the implementor's name in both its attribute and `StartCreateInstance`. The implementor's `mono/...` path has to match the Java callable wrapper generated from its `Register` attribute. Those two strings must change together, or `StartCreateInstance` will look for a class that was never generated.

The interface name `IAlertDialogFragmentListener` and the method names keep no brand prefix, so they stay as they are. Method descriptors such as `(Ljava/lang/String;)V` only involve `java.lang.String` and stay too. I will grep the project for leftover `galdalix` and `Galdalix` occurrences in every casing. The risky spots are in other files: JNI signatures embedded in delegate field names, for example `cb_setOnCompleteListener_Lsdk_adenda_widget_AdendaWebView_OnCompleteListener_`, and the descriptor strings next to them. Metadata.xml and the transforms, the referenced jar, and any `Sdk.Galdalix` using directives in samples probably also need a look.

There are a few edge cases to watch. A `.Galdalix`-style rename can miss lowercase spots, such as XPath `@name` values or the "sdk.galdalix" dotted form inside messages. A missed string compiles cleanly and only fails when `FindClass` or `GetMethodID` runs, so a search by hand is not enough confidence. This is a breaking change for consumers, who must update their using directives. I should note that in release notes rather than add type-forwarding shims, which cannot map Java class names anyway.

A test on a device or emulator should construct `IAlertDialogFragmentListenerImplementor` and confirm that `StartCreateInstance` succeeds. It should cover an invoker wrapping a real Java listener handle, so that `Validate` accepts it, and show that a foreign object still raises the exception naming `sdk.adenda.widget.AlertDialogFragmentListener`. It should also trigger both OK and Cancel and check that the handlers receive the string, including a null string. A build-time check that no `galdalix` text remains in generated sources would catch regressions.